The label test in the summary-form tests repeats the same rendering setup every time it wants to check pixels. Each check builds a bitmap, sets its resolution to 100 by 100, and asks the results form to draw its label onto it. This copy-pasted block is noisy, and it makes the test harder to extend with more language or style cases. I want the page rendering written once, so that each check only states the page size and its pixel expectations.

Right now LabelIsDrawnInTheChosenLanguageAndStyle renders the label twice, once at 450 by 450 for the French case and once at 600 by 400 after switching cboLanguage to English. Each time it creates a Bitmap in a using block, calls SetResolution(100, 100), opens a Graphics from the image, and calls results.DrawLabel. Only the width and height differ. The pixel assertions that follow depend on that fixed resolution, because the Has checks scan to specific coordinates, so any new case has to copy the setup exactly or its assertions stop meaning the same thing.

I'll add a small static helper next to Has that takes the frmSystemSummary and a width and height, builds the bitmap, sets the resolution, draws inside a disposed Graphics, and returns the page. The callers keep ownership and keep their existing using blocks, so disposal of the bitmap does not change. I'm returning the bitmap instead of passing in an assertion callback because the current checks read naturally as plain statements inside the using block. Every assertion, coordinate and colour stays exactly as it is: red at (10, 10) with black and no red in the French style, and orange at (10, 10) with red present in the English style. The helper should add no behaviour, so the test has to pass unchanged. A wider label row in the energy form is changing at the same time, but it does not touch this test.